The plan-command classes in this file do not build cleanly. Several types that are meant to satisfy the plan-command interface each declare an `ILabel` property, but the compiler does not count these as the interface member. In addition, `IsCheckedForLayer` and `Image` on `LabelXYZIJK` carry a non-serialized attribute that is not allowed where it is placed. The file should compile again. Labels must be reachable through the interface. Layer state and images must still be kept out of serialization. Plan comments also need to keep the dimension ID they had before their last rename, because other code relies on it.

Right now the classes `EMSIPlanComment`, `EMSIPlanFeatPOINT`, `EDGEPOINT`, `LINE`, `PLANE`, `CIRCLE`, `CYLINDER`, `SPHERE` and `SQSLOT` each expose a public `ILabel` property. On the features it forwards to `Label`; on the comment it uses `_Label`. Most of them probably reach `IPlanCommand` directly or through a derived interface. Visual Basic does not match interface members by name, though. A property called `ILabel` only fills `IPlanCommand.ILabel` if it carries an explicit `Implements` clause. Without one, the compiler reports the interface member as unimplemented, and callers that use the interface never reach these getters.

The fix is to add `Implements IPlanCommand.ILabel` to each existing `ILabel` property. I want to keep the bodies unchanged so the alias semantics stay as they are. On the features, `ILabel` reads and writes `Label`. On the comment, it reads and writes `_Label`. I could rename the properties or route everything through a shared base class, but that would touch callers and serialized shapes for no gain. The same issue appears in the dimension classes and the VW contour classes elsewhere. There, too, each `ILabel` needs the clause, so I should go over every implementer of `IPlanCommand` in the project and not stop at this file.

The second build problem is in `LabelXYZIJK`. `<NonSerialized()>` can only be placed on fields, not on properties, and here it sits on two auto-properties. The attribute has to move to an explicit private field. For that reason I am writing each of the two properties out in full, with `_IsCheckedForLayer` initialised to True and `_Image` initialised to a new `BitmapImage`. The interface `Implements` clauses stay on the properties. The `XmlIgnore` attribute also stays on `Image`, because `XmlSerializer` works on public properties while the binary formatter works on fields. Keeping the attribute on the field matters for `Image`, since a `BitmapImage` should not be written by the binary formatter. The same field-versus-property fix applies to a few other auto-properties in the project that carry the attribute, such as `CSVFeature_List` and the two PCD alignment command properties, so those should be converted in the same way.

One edge case is the default of True for the layer flag. Field initialisers do not run when the binary formatter rebuilds an object. A binary round trip will therefore probably leave `_IsCheckedForLayer` False and `_Image` Nothing. I should check how callers treat a restored `LabelXYZIJK` and not assume the defaults come back.

`EMSIPlanComment` also gets a public auto-property, `Old_DimensionID`, documented as the dimension ID before the last rename of `DimensionID`. Since it is an ordinary auto-property, both serializers will include it, which fits its purpose of surviving a rename. Nothing in this class sets it, so the code that renames dimensions is probably expected to fill it in. I still need to look at where `DimensionID` is changed and confirm that the old value is captured there.

For tests, I want to confirm three things. First, each of these classes can be cast to `IPlanCommand`, and reading or writing `ILabel` through the interface changes the same value as `Label`, or as the comment's own label. Second, a `LabelXYZIJK` serialised with the binary formatter leaves the layer flag and image out, and XML serialisation still skips `Image`. Third, `Old_DimensionID` survives a serialisation round trip.